Searching severities with the sort option Iid does not order by the Id column the way the Id option does. Classes, priorities and causes have the same gap. Clients that send Iid should get results ordered by Id across all these lookups.

The Search method in the severity repository builds a sortMappings dictionary from SeveritySortOptions to column names. It only maps SeveritySortOptions.Id to "Id". Iid is a member of the enum, and callers can pass it in a SeverityRootFilter, but it has no entry. A search sorted by Iid therefore probably falls through to whatever the sorting helper does with an unmapped key: an exception, or no ORDER BY at all. Either way the caller doesn't get ordering by Id. I still need to check how the helper handles a missing key.

The fix is to add an entry mapping Iid to "Id" in the same dictionary. I'm not changing the enum or the helper. The class, priority and cause repositories need the same entry, and for causes it goes in the SortMapping form with IsRaw false. A test should check that a cause search sorted by Iid produces "ORDER BY [Id]" and still returns the row.